The name searches on the indicator and area screens, and the unit and subgroup lookups, are case-sensitive when the data sits on PostgreSQL. Typing a name in lower case finds nothing there, while the same search finds the rows on the Access file, SQL Server and MariaDB. Searches should ignore case on every supported server so that users get the same rows wherever the data lives.

Every "contains" search in the query class builds the filter the same way: it adds "%" & text & "%" as a parameter and writes "column LIKE @pN". That covers the key searches, Indicator_GetDistinct, Unit_Get, SG_Get and the area filter with p_AreaLike. LIKE ignores case on Access, SQL Server and MySQL/MariaDB under their usual collations, but on PostgreSQL it compares exactly. So the same call returns different rows there. ILIKE would fix PostgreSQL but is not valid on the other servers. Branching on the server type in every query would spread that choice across the class. Lowering both sides works on all four, and I can keep it in one place: a LikeCondition helper that produces "LOWER(column) LIKE @pN", and a ContainsValue helper that produces "%" & text.ToLower & "%". The two have to be used together, because a lowered column compared with an unlowered value would miss matches.

Some callers trim the text and some don't. I keep each one as it is now. A blank text still gives "%%", which matches every row as before, so "all when blank" still holds. I also need to check whether any other LIKE call sites outside these functions use the old pattern. LOWER probably stops the server from using an index on the column, but these searches were already leading-wildcard scans. The test should run a lower-case indicator search and a lower-case area search against both MariaDB and PostgreSQL and expect the rows the database file gives. It should skip quietly when no server answers.